When two users save new records at the same time, they can be given the same primary key. That causes duplicate-key failures or records that collide. Every business object that computes its next ID from the current maximum should hand out unique keys even under concurrent inserts.

Right now the parameterless Insert() runs InsertSQL() straight against Connection, with no transaction around it. GetNewPrimaryKey(tr) takes MAX(iSIDtl_id) from jalrabexSIDtl_Import and adds one. A plain SELECT MAX takes only shared locks and releases them at once. So two sessions can read the same maximum and both try to insert MAX+1. Even when a caller passes a transaction, nothing stops a second reader before the first one's insert commits.

My fix has two parts. Insert() routes through InsertInOwnTransaction(), so the key lookup and the INSERT share one transaction. The MAX query gets WITH (UPDLOCK, HOLDLOCK), which holds a range/update lock until commit and makes competing allocators wait.

I prefer this to an IDENTITY column or a sequence, because those mean schema changes and touch callers that depend on the current key scheme. The same pattern has to go into every sibling class: Recon, Attachment, RO_Log, RPDtl1_Log, PIDtl_Log, PI and the rest. I still need to check that InsertInOwnTransaction really calls GetNewPrimaryKey inside its transaction, and that it commits or rolls back properly.

One edge case is an empty table: MAX returns NULL, and ConvertToInt32 probably turns that into 0, so the first key is 1. Deadlocks between allocators on different tables are also worth watching for. A test should run parallel inserts and assert that every key is distinct and every insert succeeds.